The intercepting proxy mishandles two things. A 204 or 304 response that carries a framing header such as Content-Length is not treated as ending at its header block, so the client can be left waiting for a body that will never arrive on a kept-alive tunnel. Also, when an origin drops the connection partway through a response, the proxy can send the same request to it again. That can run a POST twice and put a second response on the client stream. Bodyless statuses should be relayed promptly, and only failures to reach the origin should be retried.

Today the request path runs ServeRequestOnFreshUpstreamAsync inside a loop of three attempts. The catch accepts any SocketException or IOException while attempt is below 3. It does not check how far the exchange has got, so an IOException thrown while the body is being relayed counts the same as a failed connect. The comment in the loop already warns that a retry after a partial client write would send a second response. The code relies on that never happening instead of preventing it. On the relay side, a 304 or 204 probably goes through the same framing logic as a 200. A Content-Length: 5 on a 304 would then make the proxy wait for five bytes the origin will never send.

For the retry, I want a flag that is set as soon as OpenUpstreamConnectionAsync returns, and I want the catch filter to require that the flag is still false. I considered limiting retries by exception type or by phase-specific exceptions, but the call chain is deep and the same exception types appear in both phases. A flag that marks "the request may have been sent" is simpler and says exactly what matters. After that point a failure ends the tunnel. For bodyless statuses, I plan to check the status code from the status line for 204 or 304 and write only the relayed headers. Connection: keep-alive still needs to be added, because the upstream was asked to keep the connection open and no close will follow.

The tests pin both behaviours down. In the framing test, the origin answers /unchanged with a 304 that declares Content-Length: 5 but sends no body, and answers /nothing with a bare 204. The client reads back exactly the header block plus Connection: keep-alive each time. A following /close request then still works on the same tunnel, which shows nothing was left buffered or awaited.

The retry test keeps the existing check that a refused connect is logged as attempts 1 and 2 and never reaches attempt 3. I am renaming the test to say that only upstream connects are retried. Then an origin promises Content-Length: 10 but sends "abc" and closes. The test sends a POST, expects the headers and then "abc", and asserts the origin saw a single request. That single request is the guarantee that matters: the POST is never replayed.